Two things need tightening. The edit and delete actions for users, roles, icons, domains and modules accept posts that never came from their own form page. These posts should only succeed when the form was loaded first. Also, View Attendance opens for anyone who is not signed in, while the other attendance pages sit behind login. It should send anonymous visitors to the login page, like the rest.

Today these tests call site.Post straight at endpoints such as /Account/EditUser, DeleteUserMaster, DeleteRole, UpdateModules and CreateUserModules, with only the fields the test lists itself. Once those actions demand the hidden values their form pages render (probably a request verification token), bare posts will be refused. So every such call becomes site.Submit, with the page a real user would have open as its first argument. For an edit that is the edit page for that ID, such as EditUser?AdminID=id or EditModules/id. For a delete it is the list page, such as ViewUser or ViewRoles. Submit probably reads the form fields from that page and then posts. The server-side work on the controllers still needs a look, and so do the other files with the same calls.

For attendance, the test now asks that an anonymous GET of /Attendance/ViewAttendance ends with LastUrl equal to /Account/Login. Only after SignIn should it show the View Attendance heading. The ViewAttendance action probably needs the same authorization as Index and AddAttendance. The edit test should still show Geo after the save, which proves the submitted form data arrives intact.